The routine that cancels cash-collection records (cobros en metálico) with the SII service is hard to read. Its local variables use cryptic abbreviations like cab, pft, cot, idotroc, lrbc, res and ctparte, which say nothing about what each object is in the request or response. The loop header also has stray spacing in the increment. Anyone maintaining or reviewing the cancellation flow has to decode these names each time. I want the method to read clearly in Spanish domain terms, with no change at all to what it sends or returns.

The method builds a cancellation request. It creates a CabeceraSiiBaja carrying IDVersionSii and a titular (PersonaFisicaJuridicaESType) filled from facturas.NifEmisor, NifRepresentante and RazonSocial. It then turns each CobroMetalicoBorrar in facturas.CobroMetalico into an LRBajaCobrosMetalicoType with its periodo impositivo and contraparte. It wraps everything in a BajaLRCobrosMetalico and calls srv.AnulacionLRCobrosMetalico. Then it walks respuesta.RespuestaLinea and maps each RespuestaMetalicoType into a RespCobroMetalico. The logic is fine. The trouble is that the names are leftovers, like cot, idotroc and lrbc. Nothing about what these objects mean follows from them.

I want to rename the locals to the role each object plays. The header becomes cabecera and the holder becomes titular, which matches the property it is assigned to. The per-record object becomes baja, the foreign-ID block becomes otro, and the request object becomes peticion. The response line becomes linea. Using the SII vocabulary that the types and properties already use keeps the method consistent with itself. I'm also fixing `i ++` to `i++` while I'm in there. I'm not touching ListRegistros, ListRespuesta, registros, contraparte, periodo or item, because they already read well. Renaming them would only widen the change for no gain.

I considered a larger refactor, pulling the contraparte mapping into helpers or converting the loops to LINQ. The request is about readability without behavioural change, though. Extracting methods would move code around and make it harder to check that the result is equivalent. A pure rename keeps every statement in place and can be reviewed line by line.

There are two scope points to watch. I plan to use the name otro both in the request loop's IDOtro branch and in the response loop's IDOtroType cast. Those sit in separate for-loop bodies, so the scopes don't overlap and C# accepts it. The other point is that all names are method-local. No field, parameter or public signature changes, so no other file needs updating. I still need to check that no other local later in the method, beyond the part I'm editing, already uses baja, linea, cabecera, titular or peticion. A clash there would fail to compile.

Behaviour stays identical by construction. Some existing quirks remain. The response loop reads respuesta.RespuestaLinea.Length and linea.Contraparte without null checks, so the exception paths are unchanged. The else branch still calls Item.ToString() for the NIF case. Everything sits inside the existing try, whose catch I leave as it is.

For verification, the method should build cleanly and any existing test of the cancellation flow should pass unchanged. If none exists, a worthwhile test would fake srv to capture the BajaLRCobrosMetalico it receives. It would assert that Cabecera.Titular carries NifEmisor, NifRepresentante and RazonSocial. It would check that each registro yields PeriodoImpositivo and a Contraparte with either a NIF or an IDOtro with the right IDType and ID. It would also feed back a response with one NIF line and one IDOtro line, and check that CodError, Error, EstadoRespuesta, NifContra, IdOtroContra and TipoPaisContra come out the same as before.